The carousel control registers its IsBottomDate and IsCustomPip bindable properties with bool as the owning type, not the control itself. The properties should be owned by the banner carousel control. This keeps bindings, XAML and property lookup working as they do for other bindable properties.

In BannerCarouselView, IsBottomDatePropertyName and IsCustomPipPropertyName are both made with BindableProperty.Create(nameof(...), typeof(bool), typeof(bool), false, BindingMode.OneWay). The third argument is the declaring type, so these two properties say they belong to bool. This probably comes from copying the return type into the owner slot. BindableProperty.Create expects the class that holds the property. A wrong owner can confuse XAML lookup and property-changed handling, and it reads wrongly too. The fix is to pass typeof(BannerCarouselView) and leave the return type, default value and binding mode as they are.

The same mistake shows up in other controls. PrescriptionProperty names PrescriptionItem as owner, and a ClickCommand property names SelectedStoreView. Each should name its own class, so I fix them together. The field names ending in "PropertyName" are odd, but renaming them would break callers, so I keep them. A test could check that the DeclaringType of each property is the control that declares it, and that setting IsBottomDate or IsCustomPip from XAML still takes effect.